The level tests and the train-and-boss tests each keep their own private helper that runs a scene's first frame and hands back its script. The copies are the same. The level tests also repeat the same five level names, or the four bat levels, in inline data on every theory. Adding a level means editing many attributes, and the setup is easy to let drift between files. I want one shared way to get a started scene and one place that lists which levels each rule applies to. Some of the numbers the tests rely on are also unexplained and should be made clear.

Today LevelTests has a static Started(Scene) that calls scene.engine.Run("") and then returns scene.engine.Script<MonoBehaviour>() as dynamic. TrainAndBossTests has a byte-for-byte copy of it. Most tests in both files go through one of these copies. The Scene test helper already owns the engine, and it already does setup work in its constructor and Printed. Asking a Scene to start itself is the natural home, so I'm putting a Started() method on Scene that returns dynamic and dropping both private copies. I'm not using a shared static utility class: it would just be another place to look, and the behaviour depends only on the scene's engine.

Callers stay typed where they were typed. Level1Script level = scene.Started() converts from dynamic at runtime, as it did before, and the same goes for BossFightScript and FinalBossFightScript in the other file. The dynamic uses keep working unchanged. One nuance: Started now runs the frame on the same engine the test later drives, exactly as before, so frame counts in the assertions do not shift.

The repeated InlineData lists are the second smell. AnAttackKills… and HeadOnContact… run over all five levels. The three bat and maid theories run over Level 2 to Level 5. I'm replacing these with two public static TheoryData<string> fields, levels and batLevels, used through MemberData(nameof(...)). xUnit requires MemberData sources to be public and static, and TheoryData keeps them typed. WalkingOffTheRightEnd… keeps its InlineData, because each row pairs a level with its own next scene. Level1DestinyStands… stays a Fact.

The "after its first frame" note moves to the class comment, since the helper no longer lives here. It says Destiny is 64x128 at (640, 432) facing right, because the attack and bat numbers depend on that. I'm also adding comments where arithmetic is implicit. With her at x 640 and 64 wide, facing right her leading edge is at 704. That is short of the middle of an enemy at 680 (712) but past the middle of one at 660 (692), and facing left it is at 640. The head-on hits land on frames 1, 31, 61 and so on, so the 15th lands at frame 421. In the dying-as-a-bat test, the bat at y 240 sinks half a pixel, grows to 64x128 around its middle and falls a pixel, which matches the expected 240 + 0.5 − 32 + 1. I'm also wrapping the long Enemy constructor call in Still.

In the train-and-boss file, removing the helper shows that the two boss-death Facts differ only in scene name and next scene. MiniBoss goes to PostHunterCutscene and FinalBoss to PostGregor. Both set bosshp to 1, press space, run 40 frames, expect bosshp 0 and still the same scene, then after 100 frames expect the next one. I'm folding them into one theory with fight as dynamic. Each script exposes bosshp, so the shared body works for both.

Nothing about the rules under test changes. The tests should still assert the same values, and the theories should still expand to the same cases: five per all-levels theory and four per bat theory. That is worth a check in the test runner's case count after the move, so no level silently drops out of coverage.